When the quote screen's menuSelector is set to a non-zero value, the screen should appear and stay up. Today it flickers: it comes up, then gets hidden again, then restarts. Users lose the screen they asked for, so it should remain shown.

Right now Update starts the starter coroutine whenever oldSelector differs from menuSelector. Only starter brings oldSelector back in line, two frames later, so it can be started again on each of those frames. Once the two selectors match, the second block hides background and forces oldSelector to 0. For any non-zero menuSelector, the next frame finds them different again, and the cycle repeats. That is the flicker. I could try adjusting the timing inside starter, but that keeps the "selectors equal means hide" rule tangled with the coroutine.

Instead I'll tie each state to menuSelector directly. Starter starts only on a change to a non-zero value, and oldSelector is set to menuSelector at once, so it starts a single time. Hiding happens only when menuSelector is 0. The hide block probably still zeroes oldSelector, which would let a later non-zero value start starter again; I should check that. The test gives the component four shot cameras, sets menuSelector to 1, and asserts that background.activeSelf holds on every one of eight single frames.